In the topology tree, an ECU instance node shows nothing beneath it. Its controllers, connectors, mapped software components, ECU configurations and I-PDU groups do not appear as folders, even though the ECU instance holds all of them. There is also no way to add controllers, connectors or ECU configurations from the node's context menu. The ECU instance node should show these five folders, filled from the ECU instance's lists. It should offer commands to add a generic controller, a CAN controller, a LIN master or slave controller or a FlexRay controller, as well as generic, CAN, LIN and FlexRay connectors and ECU configurations. Users need this so they can edit an ECU's communication setup in the tree.

The constructor already builds the five collections. The controllers, connectors and ECU configurations collections each get a folder name, the node as Owner, lazy loading and a create delegate. The mapped components and the I-PDU groups are built as plain reference collections with lazy loading. The Entity property, however, only has a getter that returns base.Entity. Nothing ever binds a collection's SourceCollection to the ECU instance's CommunicationControllers, Connectors, MappedSoftwareComponents, EcuConfigurations or IPduGroups, and no folder node is ever created. The node therefore stays empty. The missing piece is an Entity setter that does this wiring.

I follow what the sibling nodes do. If the value equals the current entity, nothing happens. If an old entity exists, every collection's SourceCollection is set to null first, so no collection keeps tracking lists it no longer belongs to. Then base.Entity is assigned. For a non-null value, I append a folder through TreeList.AppendNode as an IntermediateTreeNode, and I put that call in a small AppendFolder helper so the same line is not written five times. I set the folder as CollectionParentTreeNode, and only then do I set SourceCollection. The order matters. The CollectionParentTreeNode setter in TreeNodeCollectionBase registers the collection on the folder, and ParentTreeNode falls back to Owner when no folder is set. If I bound the source first, a synchronization could place entity nodes directly under the ECU node instead of inside their folder. Folder order follows the order of the ECU instance's properties: controllers, connectors, mapped components, ECU configurations, I-PDU groups.

For the mapped software components I replace the generic reference collection with a dedicated MappedSoftwareComponentValueTreeNodeCollection. The generic one is probably too general for references to software components that are mapped to an ECU. The I-PDU groups keep using ObjectReferenceTreeNodeCollection.

The menu needs GuiCommand fields, each built from its item text, description and tooltip resources. The generic controller and connector commands just call AddNewEntity on their collection, which already goes through the create delegates. The kind-specific commands need their own handlers: CAN, LIN master, LIN slave and FlexRay for controllers; CAN, LIN and FlexRay for connectors; plus one for ECU configurations. Those handlers most likely call the entity's generic AddNewCommunicationController<T> and AddNewConnector<T>. AddNewCommunicationController<T> returns null when CheckAddNewCommunicationController<T> refuses, so each handler has to cope with a null result. Several other things have to change alongside this: the field declarations, the resource strings for every command and for the IPduGroupsFolderName and MappedSoftwareComponentsFolderName folders, and wherever the node builds its context menu.

Some edge cases come up. Setting null only unbinds and creates no folders. If the setter runs a second time with a different entity, it appends a fresh set of folders, and I still need to check whether the old folders are removed somewhere else. Lazy loading stays on, so no child entity nodes should be built until a folder is expanded.

A tree-level test should assign an ECU instance that has a controller, a connector and an ECU configuration. It should then check that exactly five folders appear in that order and that each collection's SourceCollection is the matching list. Assigning the same entity again must not add folders, and assigning null must leave every collection unbound. A further check should confirm that a kind-specific command, such as LIN slave, adds a controller of that type to the entity's list.